Nothing today checks that values entered on the Settings tab of the main form end up in the saved user settings and come back on a fresh read. Settings the user never touched should also come back as their configured defaults, not as empty values. Under Mono's settings provider in the test host, this round trip cannot be relied on. A regression test is wanted so that a user's choices are kept and the defaults are not lost.

On load, MainForm fills its controls from Settings.Default. The existing comment says the handlers that save are wired only after that, so loading saves nothing. That is not fully true. txtArmaDir, chkTryLocalCopy and some others have handlers wired by the designer, so showing those values already saves the settings. Settings still at their defaults are written out empty. Whether a later read gives back the defaults depends on the provider finding them in the program's exe.config. Under the test host there is no entry assembly, so Mono's provider has nowhere to get those defaults. The TempFolder static hook redirects the provider's one configurable file map to ArmaAddonSynchroniser.exe.config, so the tests save and read the way the program does. I also correct the comment in MainForm.

The test opens MainForm, switches to tabSettings, and sets txtArmaDir to the temp path and chkTryLocalCopy to true. It then closes the form and calls Settings.Default.Reload(). It asserts that GameDir and TryLocalCopy hold the new values. It also asserts that untouched settings return their defaults: DownloadExtension ".zip", CacheKeepDays 7 and UseCache false. Finally it checks that no message boxes appeared.